The built-in script functions in this file use cryptic local names: engGen and execGen for the compiler and the block, dobjc and wc for the target and its control, ename and hname, oc1, clr_sig, rets, clrs, col, and p. Anyone maintaining these functions has to work out what each variable holds before they can reason about behaviour. I want these locals renamed to plain, descriptive names that match the rest of the runtime, with no change at all to what any script function does, accepts or returns.

Several of the Evaluate bodies in this file are hard to read because of their local names. The compile helper calls its compiler engGen and its Block execGen. The event-handler function evaluates the first argument into dobjc, casts it to wc, and reads the event and handler names into ename and hname. The back-colour function uses c, clr_sig, oc1, wc, col, rets and clrs. The panel-border function uses oc1, wc and p. None of these names says what the variable holds, so each time I have to stop and trace it.

The behaviour is already correct, so this is purely a naming pass. I want names that describe the role of each variable. The evaluated first argument becomes target, because that is what a caller passes in and what some functions hand back. The cast Control becomes control. The event and handler strings become eventName and handlerName. For the colour lookup, names and values stand for the parallel arrays from Enum.GetNames and Enum.GetValues, colorName is the lowered input, color is the result, and found is the match flag. In the panel function, the cast to Panel becomes panel. The compile helper gets compiler and block. I could also restructure the code, for example by looking up the colour through Enum.TryParse with ignoreCase, but that would change which inputs match. That is a behaviour question and does not belong in a rename. The loop, the early returns and the switch stay exactly as they are.

The edge cases must behave the same after the rename. A non-control first argument still gives a new Undefined. A null control in the back-colour function still gives Undefined. An unknown colour name still leaves BackColor alone and returns the original wrapper. A non-Panel still gives Undefined. An unrecognised border string still leaves BorderStyle unchanged and returns the wrapper. Comparing case-insensitively through ToLower on both sides stays the same. So does relying on GetNames and GetValues returning members in the same order. In the panel function the return value must remain the evaluated target, not the control or the panel. That is easy to get wrong when renaming, so I check it carefully.

There is a hazard with new names clashing with names already in scope. In the compile helper, block must not shadow a field of the same name, and compiler must not clash with an existing member. In the colour function, values and names must not collide with anything used nearby. I'll let the compiler confirm there are no clashes. I also need to keep the existing comments accurate. The comment about the bool from Compile going through FromObject still holds. The comment about index i of one array matching index i of the other reads even better with names and values.

The same naming convention fits neighbouring code in the runtime. There, the control helpers use target for the evaluated argument and descriptive names such as dockName. The loop statement uses listValue and elements, and the mapped function uses returnValue. I will keep these consistent so the whole codebase reads the same way. It is worth checking whether other files still use the old abbreviated names.

No new tests are strictly needed, because behaviour is unchanged. Existing script tests for the functions covered here should pass untouched. If I add anything, it should pin down a few cases. Setting a colour with mixed-case input should apply it. An unknown colour should leave BackColor as it was and still return the same control value. A non-Panel passed to the border function should give Undefined. The event-handler function should build its EventHandlerValue from the stringified second and third arguments.